The model layer no longer builds against the current capture module and render controller. The capture module now reports and accepts camera properties through its own enum type rather than the application's `CaptureDeviceProperty`. `RenderClipFrame` no longer accepts the named argument used for clip thumbnails. I want the model to compile again and behave as before: the same camera property listings and changes, and clean thumbnails without a watermark.

Today `GetSupportedCameraProperties` and `GetCameraPropertyStateChanges` pass `Item1` from the capture module's tuples straight into `CameraPropertyInfo` and into a `Tuple<CaptureDeviceProperty, CameraPropertyState>`. `SetCameraProperty` and `SetCameraPropertyIsAuto` do the same in the other direction. The capture module now uses its own property enum, so each crossing needs a conversion. The simplest choice is an explicit enum cast both ways. A switch-based mapping would survive reordering, but it adds a lot of code for two enums that probably mirror each other. The catch is that a cast only works if every member has the same underlying value in both enums. A mismatch would silently relabel a property, such as exposure turning into focus. So the test I want pins a round trip: for every `CaptureDeviceProperty` member, converting to the capture enum and back gives the same member, with matching names.

`RenderClipThumbnail` currently calls `RenderClipFrame` with `useOnionSkinOverride: false`. That named argument no longer exists, and the renderer now takes `showWatermark`. Thumbnails should never carry a watermark, so I pass `false`. What still needs a look is whether onion skinning now stays out of a single-frame thumbnail by default, since I'm no longer suppressing it explicitly. A thumbnail rendering test should confirm that neither appears.